Mission lookup in the game loader's slot-2 path goes through a method called KEFFKFLHBKB, whose name says nothing about what it does. The same call appears elsewhere too. The lookups should read plainly as id lookups, and the unclear name should be retired across the codebase, so callers are easier to follow and maintain.

In the slot-2 branch, the loader first asks the campaign manager for the mission by slot2Index with warnings off. If that returns null, it falls back to the tutorial manager and then the sandbox manager, both with warnings on. On Initializer<T>, KEFFKFLHBKB has two overloads. The int overload forwards to FindById and the string overload forwards to FindByName, so the name hides which lookup runs. The fix is to call FindById directly here. This changes nothing in behaviour, and the fallback order and warnIfMissing flags stay exactly as they are.

I'm removing both overloads from Initializer instead of keeping them as aliases, because a dead alias would invite new callers. That means every other caller has to move at the same time. One AI editor screen and StoredObjectReference's resolve methods switch to FindById, and the other screen's bot class lookup by name switches to FindByName. Because the overloads are gone, the build itself catches any caller I miss. A test only needs to confirm that the slot-2 fallback still resolves the same missions.